The engine test base sets up a fresh directory with settings and packages, but it never opens the log the way the Universe does at startup. Engine code that writes to the log can therefore misbehave under test. The graphics and GUI tests also run outside that setup, and they should share it.

At present EngineDir makes a temporary directory, makes it the current directory, then calls SettingsFile.Init, Package.MakePackageList and registers the entity source. The log is never opened, so any code under test that logs runs against whatever log state happens to be left over, or against none at all. I will call LogFile.Init first, before the settings, so the setup follows the startup order and anything SettingsFile.Init logs has somewhere to go. I also need to update the summary comment to mention the log.

Opening the log in the base class causes a problem in the test that runs a whole game with new GameRun(). The game opens its own log, because a program starts with none open, so that helper has to call LogFile.Close before it starts the game. GraphicsTests and GUITests should derive from EngineDir and join the "Engine" collection. That way they get the same directory and log setup, and they don't run in parallel with the other tests that share static engine state. A test should check that logging works inside EngineDir tests, and that a full game run still opens its own log cleanly.